The save code reports failures through a one-line forwarder, atmb, which does nothing but call ShowErrorMessage. Thin aliases like atmb, atks and atnn make the save and error paths harder to follow. Save failures should call ShowErrorMessage directly, and comments should use that name.

Today every catch block in the save steps calls atmb, for example in UpdateBankPayRec_Detail and SaveTransaction. atmb only forwards to ShowErrorMessage, which ends the save by clearing aste, unticks asxw, rolls back and shows the message. ErrorMSG in turn calls atmb, so it passes through two hops. atks and atnn are the same kind of alias: they only forward to FillJournalEntries and InitialTo. Because the forwarders add no behaviour, I am removing them and pointing callers at the real methods rather than keeping wrappers that readers have to chase.

After the removal, ErrorMSG calls ShowErrorMessage directly. Every remaining caller of atmb, atks and atnn still needs a search, including files not covered here, or the build breaks. The comments also have to change. The field comment near mbLockEnabled names ShowErrorMessage "(atmb)" and should lose that alias. The header and the UpdateGLList summary also mention the old names. A test should check that a failing command still routes through ShowErrorMessage, so aste ends up false, later rows get no ExecuteNonQuery, and the loop still continues.